The helper that appends an overload-count suffix to member-list text is named and parameterized as if it handled array rank. That misleads anyone reading or reusing it. It should be named for what it actually does, and its output must stay exactly the same.

The only caller passes `overloadCount` into `ArrayRankSuffix` once the count is above zero. The helper has nothing to do with arrays. When the count is greater than 1, it builds a bracketed string from several parts: the count minus one, an "r" when the count exceeds 2, and a trailing literal whose meaning is unclear to me. Only the name and the `rank` parameter are wrong, so I am renaming the method to `OverloadCountSuffix` and the parameter to `overloadCount`. I am not touching the comparisons, the arithmetic, the literal, or the branch for a count of 1 or less. I keep the separate helper rather than inlining it at the call site, because that keeps the caller readable.

The call site in the member-text code has to switch to the new name. In the same pass I am fixing a similar misnomer elsewhere. `AddInheritedMembers` actually recurses through `DeclaringType`, which means containing types, not base types, so it becomes `AddContainingTypeMembers`. I am also giving the snippet-folder parameter conventional casing. A test should confirm the suffix is unchanged for counts of 1, 2 and 3.